Turning a saved battle back on for resume doesn't work. When a battle is saved, marked inactive, and then re-enabled, loading it fails. The loader expects cannon HP, wave and the other battle fields, but they are gone. Re-enabling should give back the battle exactly as it was saved, with the same HP, wave and drops, so players can resume it.

SaveResumeBattleEnable currently builds a fresh dictionary holding only IsEnable and writes it over the battle file. That throws away everything SaveBattleData wrote. Passing false is harmless, because the loader stops after reading is_battle_enable. Passing true breaks the load: LoadBattleSaveData then reads BATTLE_CANNON_HP and BATTLE_WAVE with no null check, and those keys no longer exist. The comments on the loader and on the method even document this as a known limitation. I could add null checks in the loader, but that only hides the problem: it would "resume" a battle with default HP and wave. Re-enabling should keep the data.

So I'll read the existing file with Json.Deserialize, cast it to IDictionary, set only IsEnable, and write it back. If the file is missing or doesn't parse to a dictionary, I'll fall back to an empty Dictionary<string, string>. That keeps the old behaviour for the no-file case. Both comments need rewording to match.

The test should save a battle with SaveBattleData, disable it, re-enable it, and then load it. It should assert that is_battle_enable is true and that cannon_hp, wave and the drop gold total match what was saved.